The cash drawer service builds its validation error messages inline. Each throw site has its own hard-coded string: invalid payload, invalid port, invalid control code, invalid control code format, invalid target. The printing and payment terminal services do the same. Because the wording is scattered, it is easy to let it drift between services. Tests and callers cannot refer to one authoritative text. Any change to the wording means hunting through every service. The messages should live in one shared place that all three services draw from, and the exceptions thrown should stay the same.

In the cash drawer service, the open operation checks its input in several steps and throws InvalidArgumentServiceException with a literal string at each one. A null cashDrawerAction gets the payload message. In TargetMode.Port, a TargetName that is neither a COM nor an LPT port gets the port message, and an empty ControlCode gets the control code message. Outside port mode, a target the _fileService cannot find gets the target message. The helper that converts a control code to ASCII throws the format message when CashDrawerHelper returns an empty result. All of these strings start with "Cannot complete the operation". The printing and terminal services repeat that style, and the terminal service even writes the same "Invalid message format" text twice.

I am moving every one of these into a shared ErrorMessages class under a Services.Constants namespace. Each service imports that namespace and uses a named member in place of the literal. For the cash drawer the members are InvalidCashDrawerRequestPayload, InvalidCashDrawerPortMessage, InvalidCashDrawerControlCodeMessage, InvalidCashDrawerInvalidTargetMessage and InvalidCashDrawerControlCodeSchemaMessage. I prefer one central class over private constants in each service. The point is a single place to read and edit wording, and tests can reference it too. I am not changing the exception types, the conditions, or the order of the checks. The only difference is where the text comes from.

If the constants keep the current wording, the API's error bodies stay the same. That is worth checking against anything that matches on message text. The new class has to exist and contain every member the three services reference, or the build breaks. Tests should assert that each invalid-input path throws InvalidArgumentServiceException with a message equal to the matching ErrorMessages member. That covers a null action, a bad port, an empty control code, an unconvertible control code and a missing file target.